The library's one-time start-up runs but does nothing. Its only effect is to flip the "initialized" flag, so no layer formats get registered. Code that lists or creates layers by format finds nothing, TIFF included. Start-up should register the built-in layer formats exactly once, before the first root object is used.

Right now `_requreInit` only does a `CompareExchange` of `initDone` from 0 to 1. `IsInitialized` reports true after that, but no registration happens. So `GisRegisteredLayers` probably returns an empty list unless something registers formats by hand. I want the first caller to do the real work. The return value of the same `CompareExchange` tells me whether this call won the race, so only that caller goes on to call a registration routine. Every later or concurrent call returns at once. A `lock` or a second flag would add state for no gain.

One edge case: `initDone` is set before registration finishes. A concurrent caller can return, or see `IsInitialized` as true, while the TIFF registration is still running. I'll keep that in mind for now. Next to the layer list I add `registerLayerFormats`, which calls `Unit_GisLayerTIFF.SelfRegisterLayer`. `Internal.Environment.AttachThread` gives controls an entry point into `_requreInit`. A test should call `_requreInit` twice and check that the TIFF layer appears exactly once in the registered list.